The plane helpers in VallaDor.Math give wrong answers for any plane whose D is non-zero. ClosestPtPointPlane, DistPointPlane and IntersectSegmentPlane all read D as though the plane were Dot(n, x) = D. Our Plane type, however, stores the plane as Dot(n, x) + D = 0. Because of this mismatch, distances get the wrong offset and closest points and intersection parameters land off the plane. The helpers should match how Plane is stored.

Right now two of the three routines subtract D, and the third subtracts from D. DistPointPlane returns Dot(q, n) - D, and ClosestPtPointPlane uses that same value as t. IntersectSegmentPlane solves for t as (D - DotNormal(a)) / DotNormal(Ab). Those formulas are only right if the plane satisfies Dot(n, x) = D. Our Plane holds D with the opposite sign, as in Dot(n, x) + D = 0, so every result is offset by 2D along the normal. For a plane through the origin the two forms agree, which is probably why nobody noticed. I could negate D when a Plane is built, but other code that reads p.D directly would probably break, so I'll keep the storage as it is and fix the helpers to use the same form.

The fix is to add D for the signed distance and to use -D in the segment solve. I'll also correct the comment so it states the plane equation the helpers now use. The parallel-segment case needs no change: a zero denominator still gives an infinite or NaN t, and that fails the 0..1 range test.

Tests should use a plane with non-zero D. They should check that the closest point satisfies Dot(n, x) + D ≈ 0, and that the signed distance is correct on both sides of the plane. They should also check that a segment crossing the plane returns the right t and q, including when t is exactly 0 or 1.